The DALI device enums were renamed: device states, commissioning states, and device types now follow the new naming, e.g. DT6_LED_LampControlGear. The device view still uses the old state names, so it no longer builds. It needs to use the new names, and a tag with no device must still show sensible default states.

In the device view, a tag that has no device (bdDevice is null) is given fallback states before HelperDevicesViews.GetViewboxFromDeviceStates picks the state image. The fallbacks are EnumDaliDeviceState.NotAvailable and EnumDaliDeviceCommissioningState.IsDefaultState. Those members probably no longer exist after the rename. The document manager is moving its device types from names like dtLed to names like DT6_LED_LampControlGear in the same pass. I need the closest matches in the new enums: dsUnknown for the state and dcsNotCommissioned for commissioning. The other choice is to add back the old names as aliases, but that keeps two naming schemes alive. A straight switch is cleaner.

The meaning changes a little. "Unknown" is not quite "not available", and "not commissioned" may not match the old default. So I still need to check what images GetViewboxFromDeviceStates and its animate flag return for this pair. The comment above the block still says NotAvailable and should be updated too. A test should check that a tag without a device gets these fallback states and the expected image, and that a real device still passes through its own State and CommissioningState.